The equality comments on the dynamic-state classes say BaseLayoutData is compared by reference, but that is wrong. Someone reading RimeVectorShapeElementDataDynamicState.Equals is misled about when two states count as equal. The comments should describe the comparison that actually happens.

In RimeVectorShapeElementDataDynamicState.Equals the comment says BaseLayoutData is compared by reference. The code actually calls object.Equals(BaseLayoutData, other.BaseLayoutData). That call handles nulls and then defers to the layout type's own Equals, so two separate layout objects can compare equal if that type overrides Equals. It probably does, but I still need to check. Shape goes through PointerRef's ==. The scalar and enum fields use == by value. Only the comment is wrong.

I'm keeping the code as it is and rewriting the comment to say that BaseLayoutData uses its own Equals. The same stale wording appears in many sibling dynamic-state classes, so I'm fixing those too. Each one has to be worded to match its own expression: lists and handles that still use == keep their reference-identity warning. No behaviour changes. A useful test would build two states whose layouts are separate but equal and check that they compare equal.